The option-pricing tests check many sOptions_ functions, but several exotic pricers have no test at all: cash-or-nothing, asset-or-nothing, gap, supershare, geometric average-rate and double-barrier options. A regression in any of them would go unnoticed. I want each one checked against a known reference value within a tolerance that fits that value's precision.

The Price theory evaluates "=sOptions_" plus a call string through F.Calc and compares the result to an expected value within a tolerance given per case. It already covers Swaption, VasicekBondOption, EquityLinkedFXO and others. It does not cover sOptions_CashOrNothing, AssetOrNothing, GapOption, SuperShare, GeometricAverageRateOption or DoubleBarrier. These are exotic payoffs whose formulas are easy to get wrong, for example through a sign, a cost-of-carry term or an unclipped series, so they need pinned values. The simplest fix is more InlineData rows on the existing theory rather than a separate test method, because the call shape is the same for all of them.

The reference values I have are given to four decimal places, and 2.671 to three. So a tolerance of 0.00006 suits these rows, much looser than the 1e-8 to 1e-10 tolerances on some existing rows. The gap call has a negative value of -0.0053, which is legitimate for that payoff, so the test should confirm the function does not floor it at zero. For DoubleBarrier, "co" selects the call, and the last two arguments, 0 and 0, are probably the barrier curvatures, giving flat barriers.